Shared helpers and settings are spread across several modules, and callers have to know which module holds each one. Some still reach into modGsGOAM for the file-name helper, the data root and file deletion. I want this shared code gathered in one module that callers qualify directly, with no change in behaviour. That includes the 3D line stationing routine and the global path settings.

Today the routine that stations a 3D line at a fixed interval lives in modGeometry. It starts with the first vertex, adds one point from FindStationPoint3D for each whole interval that fits in MeasureDistance2 of the line, and ends with the last vertex. I am moving it into this module unchanged, so its output must stay exactly the same. Module members in VB resolve unqualified within the project, so FindStationPoint3D and MeasureDistance2 should still be found here, and existing callers should not need edits. I still need to check that nothing qualifies it as modGeometry.StationLine3DbyValue. For the same reason, modGeometry can now call ProjectLLtoUTM2 without a module prefix.

I am also changing the casing of g_rootData, g_PDALPath and g_GsViewerExe to match how callers write them, for example g_RootData in clsCacheTiles. VB names ignore case, so this only tidies the declarations, and I am noting that g_RootData is the environment root for data. clsCacheTiles switches GetFileName, g_RootData and DeleteFile2 to this module. I still need to confirm that each of those exists here. A test should check that stationing a sample polyline gives the same points before and after the move, including a line whose length is an exact multiple of the interval.